The chat word filter misses banned words written with different letter case or with full-width characters. Only the first character is normalised when looking up candidates; the rest of the word is compared against the raw text, so mixed-case or full-width variants slip through. One-character banned words can also mask more than one character, because a length left over from an earlier check is reused. And after a multi-character match, the scan can keep matching other words from the same position and skip too far ahead. The filter should treat case and width variants alike and mask exactly the matched span.

Right now the scan loop in the filter method looks up MEMORYLEXICON using ToDBC(SourctText)[i], so the first character is normalised. Check, however, walks sourctText directly. It uses the raw characters both for the isCHS/isNum/isAlphabet skip test and for the blackWord[i] comparison. The lexicon words are probably stored in the normalised form, so a word whose first letter matches after ToDBC can then fail on its second letter because the raw text differs in case or width. The fix is to compare against the same form the lookup uses. I build dbcText = ToDBC(sourctText) inside Check and use it for the skip test and the comparison, while keeping the bounds against sourctText.Length. That relies on ToDBC mapping one char to one char so the indices line up. I still need to confirm that in ToDBC, and also whether it really folds case, as the updated doc comment claims. A side effect is that full-width letters and digits now count as letters rather than as skippable separators, which is what I want.

The second problem is wordlenght. For a one-character banned word, str.Length == 0 short-circuits Check, and wordlenght keeps whatever the previous Check left behind. That can be a partial-match length from a failed attempt, so the mask and the i += wordlenght advance both come out wrong. I reset wordlenght to 0 before each candidate. Resetting inside ResetData alone would not help, because the value goes stale between candidates within a single position.

Third, after a successful multi-character match, i is advanced, but the inner loop over the group goes on testing the remaining words. Those tests run from a cursor that no longer matches the advanced i, so i can be pushed forward again. I break out of the group once wordlenght > 0. I keep going on single-char matches, so a longer word in the same group can still mask the rest of the span. Computing ToDBC once per call rather than per Check would be cheaper, but I am leaving that for now to keep the change local.

Tests should cover an uppercase or full-width spelling of a multi-character banned word getting fully masked, and a separator-split variant like "f.o.o" still matching. They should also check that a one-character word masks exactly one char even after a failed longer Check, and that text following a match is not skipped over.